GetClones still uses the clone-detector namespace under its old name. The detector's namespace is being renamed, and the new abstraction-smell code already refers to CloneSet under the new name. Both call sites must use the same namespace so the project builds and the clone sets have one type.

Today GetClones returns a List of DesigniteCodeCloneDetector.CloneSet. It builds a DesigniteCodeCloneDetector.DesigniteCloneDetector, passing the DUP_ABS_Threshold from the stored SmellThresholdDTO, whose default is 5. The new AbstractionDesignSmells class imports WellarexCodeCloneDetector and takes a List<CloneSet> in its constructor. Its DUP_ABS check probably consumes what GetClones returns. With two namespaces the types cannot match, so I update the qualifiers here to WellarexCodeCloneDetector.

I only change the namespace prefix. The class name DesigniteCloneDetector stays as it is, since renaming it belongs to the detector project and may not have happened there. The constructor argument and the loop over namespaces stay the same. Other references to the old namespace elsewhere in the project still need a search, as do the project reference to the detector assembly. The main check is that the solution compiles. A test could also run GetClones on a small project with duplicated code and pass the result straight into AbstractionDesignSmells.